The environment picker setup in the view model has a stray duplicated cast: the Development entry's Id is written as (int)(int) of the enum value. It works, but it is noise and inconsistent with the neighbouring entries. Tidy it so all three options read alike.

InitEnvironmentOptions adds three CommonModel entries to _environmentOptions: Development, Integration and Production. Each Id comes from casting a Models.Enums.EnvironmentType value to int. The Development line casts twice, (int)(int). The second cast does nothing, because the value is already an int after the first. Integration and Production use a single cast. The redundancy is harmless, but it looks like a mistake and makes a reader wonder whether something subtle is going on.

The fix is to drop one cast so the Development line matches the other two. The resulting Id is identical, and so are the names and their order, so nothing that binds to these options should notice. Redundant casts are being cleaned up in other files at the same time, so this fits a general tidy-up and is not a behaviour change. A test only needs to confirm that the three options keep their Ids and names.